Test state leaks between the window-tool tests. A .dmc file loaded in one test stays in force for later tests unless the test that loaded it remembers to clear it. Several test classes also keep their own copies of the reflection helper that raises a control's event. Every test should start from a clean global state, and the shared support class should provide that event helper once.

The shared setup in the support class points clsGlobal.dbSource at WTSDB.mdb and calls setDB, but it never touches clsGlobal.bEMC_file_load. Once a test loads a .dmc file, that flag stays true until some later load replaces it. The edge blender test class has been clearing it in its own Dispose, but the hub test now loads a .dmc file too. Clearing the flag in each class that happens to load a file is fragile. It is better to reset it in the common setup, so any test that follows starts without a file in force, and then the per-class reset can go.

The basic and MultiView tests each build their own reflection call to Control's protected "On" + event method. I want one public static Raise(Control, string, EventArgs) on Units, next to Call, doing exactly that. Then those copies can call Units.Raise, or reach it through a using static import. A test should confirm that a hub run which loads a .dmc file no longer changes how a later edge blender or hub test behaves.